The main menu's page snaps always open on the first page, even when the player last used another game mode or dot. Other code also has no way to read which page is snapped, to move a snap to a given page, or to be told when the selection changes. The menu should reopen on the stored mode and dot, and other code needs a readable current page.

Right now, once the snap has measured its children and become ready, it sets _currentIndex to 0 and snaps there. So any stored choice is wiped at startup, and nothing outside the class can read or set the index. I plan to remove that reset so the ready step snaps to whatever _currentIndex already holds. I'll add a curMode property that reads and writes the index, so the menu can set it before the snap is configured. I'll also add ScrollToPane, which sets the index and snaps at once. The empty case stays as it is: with no children, nothing snaps and the index is left alone.

For change notification, SnapToIndex is the one place every snap goes through, whether from arrow keys, a drag or code. So I'll send OnSelectionChanged from there with DontRequireReceiver, which means objects without a handler are unaffected. The menu side probably needs to set curMode from the stored LastGameType and DotType, and to enable only the button on the snapped page. Tests should pin the opening page against the stored values, arrow-key moves, drag snapping to the nearest page, and that only the snapped button is enabled.